Room groups do not survive past the command that builds them. When I group rooms, the group's tag should carry the group's name and number, and it should remember which rooms and room groups belong to it. That way a later edit, an area recomputation or reopening the project finds the same members. Today that information is not written to the tag, so the membership is lost. A freshly made group should also start out with leaders, the same state a reset leaves it in.

The room group data class keeps its name, number and member elements in memory, but it does not override setParameters. When the manager's setRoomGroupData persists a group, nothing of the group's own content reaches its tag element. The manager's cache reader now expects to find the member ids as a list of integers in the tag's generic annotation extended data, and then re-adds each member it can still resolve. Without a writer for that list, the round trip stays empty. Separately, mLeaders has no initializer, so a new group starts in whatever state the enum defaults to. A reset leaves it at kYes, so I initialize it to kYes.

I put the writing in the data class's setParameters rather than in the manager, because it follows the persistency-context pattern the other data classes use. It also keeps the format next to the fields it serializes. The name and number go through the parameter names from the project resource manager. The ids are each member's IntegerValue, matching exactly what getRoomGroupFromCache reads back. Only the kElementParameters context type writes anything; other types return kOk untouched. A null context or element gives kInvalidInput, and a missing resource manager gives kInvalidData. The result reported is the status of the number write. An empty group writes an empty list, which clears stale ids after members are removed. Members can be rooms or nested room groups, and both go in the same list.

A test should create a group from picked rooms, persist it, drop the cache, and read it back. It should check that the members, name and number match. It should also remove a member and confirm the id is gone, and confirm that a new group reports leaders as kYes.